The database maintenance routines that seed and rename the dashboard cards in CardTable still inherit from the older AppHelpers database helper and still import EasyDateTime. The rest of the application is moving its data access onto one common SQL helper and its shared connection. Keeping this class on the old base means two data-access paths stay alive, and so does a date library this class no longer needs. Move these routines onto the common helper. Every insert, the label rename and the card refresh must behave exactly as they do now.

DatabaseMaintenance is a partial class that derives from AppHelpers.DatabaseHelper. Each seeding routine opens the shared connection through ValdaLor.Code.Utils.OpenConnection and then sends literal Insert statements into CardTable, one call at a time, through the inherited ExecuteQuery. There are seventeen Main cards for ctrVoucherList, six Right and Left cards for ctrDeferred, eight cards for ctrAgentDrivers and nine for ctrCardName. One more routine rewrites the ButtonName label for every matching row, and a loop replays a string array. All of these statements are writes and none returns rows, so the name ExecuteQuery hides what they do.

The reason to act is the wider move to TalveBex.Common.SqlHelper. Other classes already build their OleDbCommands on TalveBex.Common.SqlHelper.Connection and call its ExecuteNonQuery in place of DataManager.AccessCommand. This class is one of the holdouts. Both partial declarations of DatabaseMaintenance name the base class, and C# requires them to agree. So I have to change the base in this file and in the other partial file together, not one of them alone. In this file, every ExecuteQuery call becomes ExecuteNonQuery. I will also drop the EasyDateTime import here, because nothing in this part of the class uses it.

I could leave the old base class and route ExecuteQuery to the new helper behind the scenes. That would leave both helpers in the inheritance chain and keep the misleading name. Renaming the calls at the call sites makes each statement read as the write it is, and it matches how the other converted files call the helper. The call sites stay unqualified. A static ExecuteNonQuery on the new base will still resolve from inside the derived class.

Some things need a look before I trust the switch. First, RunCommand still takes AppHelpers.DatabaseHelper.CommandCode.DeleteFormCards, and RefreshCards runs after the last voucher insert. I need to confirm both are still reachable once the base changes; they may be defined on the partial class itself. Second, I have to check that SqlHelper.ExecuteNonQuery runs on the same connection that Utils.OpenConnection opens. If it used its own connection, the open call here would be wasted, or the statement would fail.

Third, the error behaviour has to carry over. Today a failing insert throws, the catch discards the error, and CardTable keeps only the rows inserted before the failure. RefreshCards runs only when every insert succeeds. If the new ExecuteNonQuery swallowed errors and returned a count, the loop would carry on past a bad row and RefreshCards would run anyway. That would be a change in behaviour, so I need to confirm it throws the way the old method did. The return value is ignored everywhere here, so whatever it returns does not matter.

A test should run each seeding routine against a scratch CardTable and compare the rows with what the routine inserts today. It should check the counts (seventeen, six, eight and nine), the areas, colours, order values and labels. It should also check the ninth column: 1 through 4 across the ctrAgentDrivers areas, 1 through 4 on Left for ctrCardName, and 1 everywhere else. The rename should run twice, and the second run must change nothing. A forced failure partway through a batch should leave only the earlier rows and skip the refresh. Finally, the project must still build with EasyDateTime gone from both partial files.